A layout's areas can only hold the stock controls that the control factory makes, one per Create method named by the area's Type. A module that ships its own user interface control, such as the Save/Restore assistant, cannot place that control in a layout. Layouts should be able to name a control class of the module's own. Then such modules can open through the same layout mechanism as the others, with docking and sizing working as usual.

Today the builder loops over each Area element and reads its Type attribute. It reflects on IGuiControlFactory for a method called "Create" + Type, invokes it on the factory, and sets the control's Name to the type. So every area is tied to a factory method. A module's own control class has none, and the lookup would come back null. I don't want to add a factory method for every module-specific control, because the factory is shared. Instead I'll let an area carry a Class attribute holding an assembly-qualified type name ("type, assembly"). Type.GetType with throwOnError true resolves it, so a typo fails loudly instead of giving a null. Activator.CreateInstance then makes the control, which means the class needs a public parameterless constructor. It must also implement IGuiControl and derive from Control, because the existing casts remain.

An area that uses Class may leave Type out. GetAttribute then returns an empty string, so I only set Name when the type is non-empty. Otherwise the control's own name would be overwritten with nothing. Dock, Width and Height handling stay as they are. The class summary needs a line about Class. The module that uses this will need its layout to declare the area. A test should open the module's user interface and find the custom control in the window, the way the new Save/Restore GUI test finds its SaveRestoreControl.